When a food is edited in the library and then refreshed into an open ration, its dry matter value is not carried over to the ration's own copy, so calculations keep using the old figure. Refreshing should bring dry matter across along with price, nutrients and name. The ration's reset status text should also show the status's description.

When a food changes, the ration page finds its own instance in _rationFormulationn.Food and copies NaturalMatterValue, Nutrient and ViewerName onto it. It then reorders, recalculates and rebuilds the rows. Dry matter is stored as a food attribute, not only in the nutrient dictionary, so replacing Nutrient does nothing for it. The ration therefore recalculates against a stale DryMatter attribute. The fix is to call UpdateFoodAttribute for FoodAttributeTypeEnum.DryMatter next to the natural matter update. That goes before the reorder and recalculation, so the rows pick up the new value. I could copy the whole attribute dictionary instead, but the existing pattern updates named attributes one at a time, and I'll keep to it.

The same gap probably exists in the diet and supplement pages, so they get the same line. The reset status text switches from GetDisplayName to GetDescription. A test should edit a food's dry matter in the library, refresh it in an open ration, and check that the food's DryMatter attribute and the recalculated totals reflect the new value.